The track-limit accessors `GetWaypointLeftTrackLimitFromIndex` and `GetWaypointRightTrackLimitFromIndex` take a parameter named `linkIndex`, yet they index into the gates' waypoint array. The mismatch is misleading enough that a doc comment exists only to warn about it. Callers reading signatures or IntelliSense can easily pass a link index by mistake. The parameter should say what it really is.

Right now both accessors take an int called `linkIndex` and use it to index `gatesWaypointsData.gatesWaypoints` on the racing line blob, returning `leftTrackLimit` or `rightTrackLimit`. The waypoint-id overload just above already resolves through `GetGateWaypointIndex(waypointId)` and passes the result in, so the value is a waypoint index. The left accessor has a summary comment admitting the name is wrong. The right accessor has the same problem with no warning at all. The cause is only the name. Behaviour is fine.

I'll rename the parameter to `waypointIndex` in both methods and drop the apologetic summary, since it no longer says anything the name doesn't. Keeping the comment and leaving the name alone would fix nothing for callers who read signatures. The `AggressiveInlining` attributes and the array access stay the same. C# positional calls aren't affected by a rename, but I still need to search for callers using named arguments like `linkIndex:`, which would break. No test is needed beyond the existing behaviour; at most, a check that both accessors return the blob values for a given waypoint index.